Views in a scene are not bound to the UI input coordinator's router when it initializes, so each one has to be wired up by hand. The coordinator should initialize the scene's root input views itself, so every view in the scene receives the same router once the coordinator is set up.

Right now `UIInputCoordinator.Initialize(makeCurrent)` builds the router and hooks the configured actions, and publishes itself as `Current` if asked. It knows nothing about the views. Each `UIInputView` gets its router, canvas and raycaster from whoever calls `view.Initialize`. The test helper did this by hand, which means something in the scene probably has to do the same for every view. I want the coordinator to hold a serialized array of the scene's root views and call `view.Initialize(Router)` on each one at the end of `Initialize`. Each root view initializes its own children, and its canvas and raycaster become serialized fields instead of arguments.

The array defaults to `Array.Empty` so an empty coordinator still works. A second coordinator `Initialize` already returns early. A view handed the same router again should do nothing; that is view-side behaviour I still need to check. The key-config list no longer creates items inactive, and the view's signature changes elsewhere. A test should pin that the Title scene's views are routed and that a key-config row rebinds on the next key press.